Several identifiers across the game scripts are misspelled or misleading. Examples are the Figure destroy event `onDestoyEvent`, the context-menu method `resetEverythign`, the `perLit` locals, and a Giant handler that is named like an event. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names, with subscriptions and tests still working.

Figure declares its destroy event as `onDestoyEvent`. FigureCreator subscribes to it when it sets up a new figure. Its `onDestroyFigure` handler unsubscribes from it along with `hitEvent`. HotMaker hooks the same event in `onFigureCreated` and unhooks it in `onFigureDestroy`. The typo is in the public event name, so renaming it to `onDestroyEvent` in Figure breaks compilation at every `+=` and `-=` site until they are updated too. That is why FigureCreator has to change alongside Figure and HotMaker. I keep the event's signature, `Action<Figure,Collider2D>`, unchanged, so the handlers need no other edits.

While I'm at it, I'm fixing the other naming problems. `forcePerLit` and `massPerLit` in Figure become `…PerBody`, since they are split across the Rigidbody2D bodies. Giant's handler becomes `onFigureCreated`, so it no longer shares a name with the event. `resetEverythign` becomes `resetEverything`. The MenuTests string "click ProgressionManager.resetEverythign" refers to that method by name, so it must change too, or the reset test fails. That test is the check that the rename resolves. Any scene or inspector references to the old method names probably still need a look.